Some local variable names in the app are opaque or misspelled. In the landscape page setup, the safe-area Thickness is called `fe`, and in other components there are names like `screenWidth` for a whole display-info object and `baseHeigt`. These names hurt readability and invite mistakes. Rename them to say what they hold, without changing behavior.

In the landscape setup, after orientation is locked (Landscape on Android, PortraitFlipped elsewhere), the code builds a Thickness named `fe`. It sets Left from `App.safeAreaInsets.Top`, zeroes Top and Right, takes Bottom from `App.safeAreaInsets.Bottom`, and assigns it to `page.SafeAreaInsets`. What `fe` means is unclear, and a reader has to trace the assignments to see that it holds the page's insets. I'll rename it `insets`. The comments already explain the top-to-left mapping, so nothing else needs rewording.

This is a pure local rename. The field assignments and their order stay exactly the same, so there is no behavioral edge case. I'm applying the same cleanup elsewhere. `screenWidth` actually holds `MainDisplayInfo`, so it becomes `displayInfo`, and the misspelled `baseHeigt` becomes `baseHeight`. A test doesn't need new assertions. The existing build should pass, and the landscape insets should be unchanged: Left equals the app's top inset, Bottom equals its bottom inset, and Top and Right are zero.